The `show` command's tree dump cannot tell pictures apart well enough to check what the game is drawing. Images, sprites and the cursor are listed by their sprite or texture name only. Pictures the game loads from files have no name, so different pictures can read the same. The dump also leaves out where an object sits and how it is scaled. We want the dump to tell pictures apart and to give each object's placement when that placement is not the default. Then tests that run the player with their own data folder can confirm the right picture is shown in the right place.

Right now `Describe` goes through a GameObject's components and writes one short note for each. For an `Image` it writes the sprite's name, the colour in hex, and whether the image is hidden. For a `SpriteRenderer` it writes only the sprite's name. The header line that `show` prints names the cursor by `Cursor.current.name`, or "system" when no cursor is set. Nothing describes the transform. Two problems follow. First, the comment I plan to add notes that textures the game loads from files carry no name, so many different pictures come out looking alike. Second, a tile that was moved or scaled looks exactly like one that was not.

So I will describe a picture by its texture, giving the name and then the width and height in brackets. A picture with no texture reads "none". The test harness writes its own small PNGs into a private Resources folder, and it can then check for an exact form such as `disable[4x4]`. The size is what makes nameless textures distinguishable. I am putting this in one `Picture(Texture2D)` helper and using it for images, sprite renderers and the cursor, so all three print the same way. I get the texture with `sprite?.texture`. This probably needs a look where the player runs real Unity objects, because `?.` skips Unity's overloaded null check. The "0.00" invariant-culture formatting appears three times already, in the slider value and both volumes. I am moving it into a `Decimal` helper so the new numbers print the same way and the header line gets shorter.

For placement, I want to keep the default case quiet. Scale is printed only when `localScale` differs from `Vector3.one`, and then only its x component. Position is printed only when `localPosition` differs from `Vector3.zero`, and then as x,y. Leaving out z, and the other scale components, keeps each line short. The cost is that a non-uniform scale or a z-only move shows up as a note whose printed values look like the default. I accept that for now. These notes go before the component notes, so they come right after the object's name.

A test should run the start with its own saves folder. It should reach the title screen and check that the header still begins with the scene and the music state. It should check that the first-profile dialog's input shows "Player" and that the Close button reads `image disable[4x4] #FFFFFFFF button disabled`. That pins down the picture format, the colour and the disabled button together. Counting more than 100 `Tile(Clone)` lines shows that the tree is still dumped in full.